Player and catch-box layers are set with bare integers (2, 8, 10, 11) in the platform attach/detach and grab logic. Those numbers say nothing about which layer is meant and are easy to get wrong or let drift from the project's layer setup. Layer assignments should read by name.

Right now PlayerPlatform changes layers with magic numbers. When attaching, it puts CatchBox on layer 2. On Grab.WasPressed it moves the player to 11, and on Grab.WasReleased it moves the player back to 10. When detaching, it returns CatchBox to 8. PlayerController's grounded coroutine does the same 11/10 swap. Nothing ties these numbers to the layer names in the project settings, so a reader has to look each one up. I'll use a named LayerValue enum cast to int, with IgnoreRaycast, CatchBox, Player and PlayerGrabbing standing for 2, 8, 10 and 11. That keeps each assignment a compile-time constant. LayerMask.NameToLayer would do a string lookup at runtime and could quietly return -1 on a typo.

The enum values must match the current numbers exactly, or collision behaviour changes: a grabbing player that stays on the wrong layer, or a catch box that raycasts still hit while attached. I'm changing PlayerController in the same pass so both files use one source of truth. Other places that probably use raw layer numbers or masks still need a look. Beyond checking the enum values against the project's layer table, a test should confirm that pressing and releasing Grab toggles the player between the PlayerGrabbing and Player layers, and that attach and detach toggle CatchBox between IgnoreRaycast and CatchBox.